Writes to the internal flash storage area go to the wrong place when the data starts partway into the source buffer. Also, the erase routine clears sector 7, not the sector that holds the storage area. Stored settings or data get corrupted or are not cleared. Writes and erases should both land on the storage region.

The byte-by-byte program loop runs i from bufferIndex up to bufferIndex + length. It writes each byte to address + i. That is only correct when bufferIndex is zero. Any caller passing a nonzero offset shifts the whole block forward by bufferIndex bytes in flash. It can also run past the region it erased. The destination must be relative to the start of the copy, so the offset becomes i - bufferIndex. The source index into buffer stays i. I keep the single-byte writes and the PG bit handling unchanged.

EraseSectors runs its loop exactly once and hits sector 7. The storage base sits in sector 10, the 128 KB sector. So the range becomes 10 up to 11, still a single pass, and the doc comment should say so. I still need to look for other code that assumes sector 7 or a sector-7 base address. A test should write with a nonzero bufferIndex and read the bytes back at the start of the target address. It should also confirm that an erase clears the storage base.